Several ad networks in the FenmeRen mediation layer leave stale state behind. A closed banner still counts as active. A size fallback chosen after one failure sticks to later, unrelated requests. Smaato and PubCenter never try the 728x90 tablet leaderboard. A Smaato interstitial that has been removed is still treated as loaded. An Amazon banner that is closed while its request is pending still retries a smaller size and passes the failure on to the next mediator. Each new request should start fresh, and a closed ad should stay closed. The tests should cover all of this.

Right now PubCenter's ShowBannerAd picks a starting size only when aSkipLBBanner is true. Otherwise it reuses whatever currentID was left from the last call. Its error handling steps down from 480x80 to 320x50 to 300x50. A tablet error is logged and dropped. Smaato falls back to 320x50 only on one branch and leaves currentID alone on the other. That is probably why the existing tests call ShowBannerAd(true) and leave the leaderboard alone. I want the default path to start at 728x90 and step down from there. So the Smaato and PubCenter fixtures need a tablet definition, and the expected PubCenter creation list now begins with "728x90".

The second problem is sticky fallbacks. After a step-down, fallbackID stays set once a later request succeeds. The next request then starts at the fallback size and not at the top. Clearing fallbackID on a successful banner or medium load in PubCenter, and on a medium load in AdDuplex, fixes this. In the PubCenter test I make only 728x90 banners fail and only 300x600 medium ads fail. I check that the first creations after the earlier run are "728x90", "480x80", "300x600", "300x250". The final ShowBannerAd should create "728x90" again, which shows the fallback no longer sticks. For AdDuplex I use a no-filled RequestRichMedia, clear no-fill, and let it settle. The next ShowBannerAd should then log "AdDuplexBridge: banner 728x90".

Third, CloseBannerAd removes the view but leaves currentID alone, so IsActive(AdType.Banner) still reports true. For AdDuplex and Smaato I want close to reset currentID when a banner is active. I look up the network through ads.gameObject.m_components, then assert IsActive before and after closing. In the Smaato test I also check that IsActive goes false one frame after a no-filled 320x50 request, because the error path calls CloseBannerAd.

Amazon is the subtle case. If the banner is closed while a request is pending, HandleadFailedEvent still runs the fallback retry and reports the failure. That makes the mediator move on to AdDuplex. Returning early when the requested type is no longer active mirrors what a late load already does. The new test shows one banner, lets it load, turns on no-fill, and then shows and closes immediately. The expected order is "RRAmazonAd: banner SIZE_320x50", "HandleadFailedEvent", "RRAmazonAd: banner destroyed". Neither "SIZE_300x50" nor "AdDuplex" should appear. There is a related edge in PendingRequestTracker. An older tracker coroutine can still clear the pending flag belonging to a newer request, so I tag each tracker with a request count and let only the newest one clear it.

Smaato's interstitial removal leaves m_isInterstitialLoaded true, so a later ShowFullScreenAd would act as if an ad were ready. Resetting the flag on removal means the next call should log "asking Smaato for the Interstitial" right after "SmaatoBridge: interstitial removed". PubCenter's video has the same kind of leftovers. currentID stays on PubCenterVideo after the video completes or is cancelled, and m_isVideoLoaded is not reset before a new video is created. I reset both, though the current test pins the banner and medium paths more than the video one.

The other test changes need adjusted frame counts. PubCenter's first banner sequence gains one step, so it waits four frames instead of three. Smaato's banner test now expects "SmaatoBridge: banner 728x90", then both no-fill messages, and then "SmaatoBridge: banner 320x50" on the next call.